The DAF, Lorvenia 2 (Ixrano) and Albonair Volvo pump screens have no test codes of their own in the message table. Picking one of their tests cannot tell the bench which routine to run. Each test on these three pumps needs its own one-byte code, and no code may clash with a code another pump already uses, or the bench would start the wrong routine. DAF needs codes for twelve tests, Lorvenia 2 for eleven and Albonair for seven. The screens and their tests need to reach the codes the same way every other pump does.

The message class keeps every test code as a private const char and exposes it through a public static getter. The screens refer to codes through the MsgsTeste getters, so that is the access pattern to follow. The FH4 region ends with the Emitec codes, 'f' for dosage, 'T' for the valve and 'p' for the pump. As far as I can see, the existing codes are printable letters picked one by one. Nothing exists yet for the DAF, Lorvenia 2 or Albonair screens, so their tests have no code to send.

The cause is that these three pumps were never given codes. The main risk in adding them is a collision. The printable letters are largely taken across the pumps already defined, and reusing one would make the bench run another pump's routine. So I don't want to squeeze thirty new codes into whatever letters are left. I'll put them in a block above the printable ASCII range, starting at 0xD0. I still need to scan the whole table and confirm that no existing code falls between 0xD0 and 0xEE, since a single overlap would defeat the reason for moving there.

The obvious alternative is to keep the letter style and hand out unused letters. That fails on count alone. Thirty distinct values, plus room for later pumps, won't fit cleanly, and scattered letters make the mapping hard to read. A contiguous run per pump is easier to audit. DAF takes 0xD0 to 0xDB in the order its screen lists the tests: identification, faults, priming, performance, sensors, drive-circuit check, injector, low dosage, PRV valve, air circuit, high dosage, read faults. Lorvenia 2 continues at 0xDC to 0xE6. Albonair runs 0xE8 to 0xEE, for drainage, filling, sensors, air system, dosage, air circuit and read faults. I'll note in a summary comment why these codes sit outside the letter range, so nobody later "tidies" them back into letters.

The main edge case is transport. A char above 0x7F only works if the sending path writes it as one raw byte. If it passes through a text encoding such as UTF-8, 0xD0 would go out as two bytes and the bench would misread it. I need to check how FormBombaBase writes the selected code to the port and make sure it sends exactly one byte per test code. If it doesn't, that path has to change as well. I should also check that nothing else treats these codes as printable, for example by logging them or comparing them against letters.

Beyond this table, the three new screens need to be built on FormBombaBase. Each test is registered with its code through AdicionarTeste, and the test classes TestesDAF, TestesLorvenia2Ixrano and TestesAlbonair hand back readings for the labels. The names of the screen's buttons and translation terms must match the order of the codes, so each button sends the code for its own test. On Lorvenia 2 the 4x2 valve test takes the Valv4x2 code, even though the routine behind it is the air-circuit one.

A test should open each screen against a fake bench, click a test and start it. It should then assert that the last byte received equals that test's code, such as 0xD0 for DAF identification or 0xDA for DAF high dosage. That proves the value went out as a single raw byte and was not re-encoded. The same test can feed back a sample frame and check that the right label shows the parsed reading. A separate check that every code in the table is distinct would catch any future collision.